The password dialog's error-display helper takes a boolean named `flag`, so a reader can't tell which value means normal and which means error without reading the body. Give it a name that says what true means. Behaviour must not change.

Right now `SetBorderBrush(bool flag)` finds the enclosing Border through the Border > DockPanel > PasswordBox nesting. When `flag` is true it paints the border white and hides `PasswordErrorButton` and `PasswordErrorMessage`. When it is false it paints the border #FFCE4949 and shows both. Only the summary comment tells you which value is which. `flag` says nothing, and the same vague names (`flag`, `flag2`, `flag3`) are being replaced in the dialogs around this one. I'm renaming the parameter to `isValid`. True already means "normal", so the name matches the existing polarity and no caller has to change.

I considered flipping the meaning to something like `hasError`. That would invert every call site, and this dialog's `SetBorderBrush` would then disagree with the other one, which is also taking `isValid`. The rename is local to the method, so callers stay as they are. A test only needs to pin down the current behaviour: true gives a white border with both error elements hidden, and false gives the red border with both visible.